When a player claims the award stage's bonus and the server refuses, nothing visible happens. Only a warning is written to the log. Players who lack the gold, or who have no bonus waiting, get no feedback. The client should tell them why the claim failed.

Rec_StageDoubleReward reads a result byte for 006-005. On any value other than 1 it calls D.warn with "Bonus refused" and returns, so the player sees nothing. The server distinguishes the cases. A result of 2 means too little gold and 0 means no bonus is waiting. The paid 2x row costs gold, so running short is a likely case, and the client should react like the rest of the game does when a player is short. For 2 I'll call GFunction.NotEnoughHint with ItemSys.eItemValueKind.GoldMoney_1 instead of building a new message. Every other code gets a message box, formatted from text 980073 with the code, so future codes still show something. That text entry probably needs a look to confirm it takes a {0} placeholder. I'll also update the doc comment to list the codes.

The success path stays as it is. A test should cover the paid row won with 15 gold. It should check that the gold drops to 5 and that item 6501 shows in the reward box with num 10. A refusal case with 2 would also be worth pinning down.